Several phone-flow tests end by stopping the portal and checking that the next navigation shows the server-error screen. That check is copied into flows where it adds nothing: messages, course registration and test scores. The services test also navigates into group service history only to stop the portal there. This makes the tests longer and more brittle without gaining coverage. Keep one server-down check, in the services flow, on a single history item, and let the other tests finish once their main assertions pass.

Right now the messages, course-registration and test-scores tests each call `phone.StopPortal()` as their last step and then assert that `ServerError` appears after clicking the menu entry again (`llMessages`, `llCourseRegistration`, `llTestScores`), going back first in the messages and test-scores tests. The services test goes further. It opens `llServices`, taps `lvServiceHistory` item 0, stops the portal, and expects `ServerError` from `lvServiceInGroupHistory` item 0. It then goes back twice and expects `ServerError` again from `lvServiceHistory` item 1. These tails all exercise the same path, the app reacting to an unreachable portal, and they pile navigation steps onto tests that are really about something else.

I'm keeping exactly one such check. The services flow is the natural place for it, because it already has a history list to tap. I'll open `llServices` without drilling into the group history, stop the portal, and assert `ServerError` when tapping `lvServiceHistory` item 1. That drops the double-back sequence and the in-group list from the server-down part of the test.

In the other three tests I'll simply remove the trailing stop-and-assert lines. Their earlier assertions stay as they are: unread counts and read flags, the PayFees gateway text and the return to MainActivity, and the score dialog followed by the missing fragment after going back. The remaining check should pin down that a list tap with the portal stopped still produces the server-error screen. Nothing else in the file needs to change.